The send-SMS form and the scheduler form each have their own long copy of the code that reads the server's reply to a send. The login and sent-SMS screens also repeat the same account-error messages. The copies differ only in the success wording ("Sent" versus "Scheduled") and in which box holds the numbers. A fix or a new status code must be made in several places, and the copies can drift apart. I want one shared reading of send replies and login error codes that all these screens use, with every message the user sees unchanged. The send form's empty-field checks also contain pointless trim calls, which should go.

Today frmSendSMS posts to SMS_compose_v1.asp and reads the reply inline. Some replies are shown as they are: "Error connecting to Site", anything starting with "<ERROR>" or "You can send SMS", and anything not wrapped in <SelvaLia>…</SelvaLia>. A <Login> body goes through CInt and a Select that maps 2, 3, 110 and 6 to account messages, with a fallback for any other code. A bare status also goes through CInt and is then matched against 0, 1, 2, 3 and 420. Status 0 counts the comma-separated entries in txtSndNum to build "N Message(s) Sent Successfully". frmScheduler does the same with txt_to and "Scheduled". frmLogin and frmSentsms repeat the same login-code table.

I will put the logic in GlobalModule as two functions. One maps a login error code to its text. The other takes the raw reply, the numbers string and the completion word, and returns the text to show. I am choosing to return a string instead of having the helper call ShowMessage itself. Each form then keeps its own single ShowMessage and its existing Try/Catch, and the helper stays free of UI so it can be tested directly. Passing the word "Sent" or "Scheduled" covers the only real difference between the two forms. A Boolean flag would not, because it would bake the form names into the module. frmLogin still needs its own check for code 0, which means success there, so it tests for 0 and hands every other code to the shared login-text function. frmSentsms just shows that text and exits, as it does now.

There are edge cases to keep. The two early-return Ifs can merge into one Or, because both just return the reply. A non-numeric body still makes CInt throw, and the caller's Catch shows ex.Message, as it does now. The "Request Timed Out" and "Page Cannot Be Found" replies jump straight to the status Select, where comparing that text with a number probably throws. That path deserves its own look later, and I am noting it in the summary comment so it is not forgotten. The calls txtSndNum.Text.Trim() and txtSndmsg.Text.Trim() discard their result, so removing them changes nothing.

Tests should cover these cases. "<SelvaLia>0</SelvaLia>" with "a,b" and "Sent" gives "2 Message(s) Sent Successfully", and with "Scheduled" gives the scheduled wording. Statuses 1, 2, 3, 420 and an unknown status give their texts. A <Login> body with 2, 3, 110, 6 or another code gives the matching account text. "Error connecting to Site", "<ERROR>…" and an unwrapped reply come back verbatim. A non-numeric body throws.